The project should build with an older Visual Basic compiler and language level, and today it does not. The code relies on newer language features: the inline If operator, collection and object initializers, lambdas and LINQ queries. The image store and the settings file are among the places that use them. Behaviour must stay exactly as it is. Placeholder images keep the same colours, hover variants stay lighter, and the settings file keeps the same defaults and the same key=value output. Missing keys still read as an empty string. The goal is only a wider range of toolsets that can build the game.

In this file, `MakePlaceholder` uses the inline `If(hover, …)` twice: once to strip the trailing "2" from hover names and once to pick a shade of 80 or 0. `SettingsFile` fills its defaults with a `From { … }` collection initializer. Its `Item` getter returns `If(values.TryGetValue(key, v), v, "")`, and its setter writes the file through `values.Select` with a lambda. Each of these needs a newer language level than the one I want to support. The other files have the same problem in other forms: object initializers with `With { … }`, multi-line lambdas attached to `Click`, `Cast`/`ToDictionary`, `OfType`/`Any`, `FindIndex` and the null-coalescing `If(a, b)`.

I write each of these in plain statements and do not hide them behind compatibility helpers. In `MakePlaceholder` I merge the two `If` calls into one `If hover Then` block that sets both `baseName` and `shade`. `shade` starts at 0 and `baseName` starts at `name`, so the non-hover path gives the same values as before. The hash is still computed over `baseName`, so colours do not change. The `w = … : h = …` line is legal in older compilers, but while I am here I put it on two lines for readability.

In `SettingsFile` the defaults move into the constructor. Order matters there: they must be assigned before the file is read, so that stored values still overwrite them. I keep the same ten keys and values in the same order. Enumeration order determines the line order when the file is written, so I want it to match what the initializer produced. The getter becomes a `TryGetValue` check followed by `Return ""`. The setter builds a `List(Of String)` in a `For Each` over the pairs before calling `WriteAllLines`. That gives the same lines as the `Select` did.

Elsewhere the same rewrite applies. Object initializers become `With` blocks, and lambda handlers become named `Sub`s wired with `AddressOf`. Queries become loops. The `If(l.Font, UiTheme.LabelFont)` fallback in the screen drawing code probably needs a small method on the line type to replace the coalescing form. I should also search the rest of the project for remaining uses of these features and check whether `System.Linq` imports are still needed.

A test should pin down several things. `MakePlaceholder` must give the same colour for a name as before, and a hover name such as "abc2" must get the base name's colour lightened by 80 per channel and capped at 255. A name ending in a digit followed by "2" must not count as a hover name. A fresh `SettingsFile` with no file must return the ten defaults and "" for an unknown key. Setting a key must write key=value lines that read back the same when the file is loaded again.